When I host from the connection window on a port another server is already using, the window acts as if hosting worked, even though no server was created. It should report "Could not establish host server!", keep no connection and leave the button reading "Host". Once the other server shuts down, hosting on that same port should work again. The closed-status text and both button labels should also stay correct whichever side closes.

Right now KNetworking.InitializeHost ignores the Error that peer.CreateServer returns. It sets the peer on the scene tree no matter what and hands back a result. ConnectionWindow.InitializeHost returns true whenever the port field parses, so a bind failure looks like success. I'll check the CreateServer result, log it and return null when it is not Ok. The window then returns Connection != null, so the failure branch that already handles a bad port probably shows the host-failure status. A second problem is that TerminateConnection only clears the scene tree's network peer. It never closes the ENet peer or clears the NETWORK_PEER_META entry, so the port is probably still held afterwards. I'll grab the peer first, close it and clear the meta. While I'm here, the host and join close branches each hard-code their own status text and reset only one button. Both should choose the message from IsServer and reset both labels.

The existing loopback test probes for a free port inline. I'll pull that into a helper so a new test can reuse it. The new test holds the port with a raw InitializeHost on a separate SceneTree. It checks the failure status, a null Connection and the "Host" label. Then it terminates the other host and checks that hosting now succeeds. It presses the button once more to close, so the port isn't left held.